When no help PDF can be found, the info message shows a hard-coded English help path rather than one derived from the help file name the lookup uses, so the two can drift apart. The local variable for the English help folder also has an unclear name. Message and lookup should agree, with clearer naming.

The help lookup first tries the directory for the current language `nl`, then falls back to `GetPath2Dir ("en")`, stored in a local called `pathNll`. That name is close to `pathNl` and says nothing about holding the English directory, so I am renaming it `pathEnDir`. The behaviour stays identical: the same null-or-empty test, and the same `Utils.FileConcatenate` with `HELP_FILE`. In the else branch, when nothing usable is found, `DialogFactory.OpenInfoDialog` appends the literal "en\\KWTranslatorHelp.pdf'" to `NLS.Get ("HL_3")`. That literal repeats the file name, and probably `HELP_FILE`, by hand, so renaming the help file would silently leave the message wrong.

Instead of writing a second literal, I will define one class-level constant for the English relative path and append only the closing quote, so the message text should stay as it is now. I still need to check that the constant keeps the backslash separator and matches `HELP_FILE`, and look for other places that rebuild this path. A test should confirm the fallback still picks the "en" file, and that the missing-help message names the same relative path the lookup tries.